When the sensor-compensation cab handler's client cannot be set up, Initialize fails once and then the handler stays broken. Later calls reuse the half-initialised client instead of trying again. Initialize should fail while setup is impossible and succeed as soon as the client can be set up, so no restart is needed.

Right now the handlers set m_isDzClientCreate and assign m_dzClient before calling m_dzClient.Initialize and SetInitialParameter. On any failure they just return false, so m_dzClient stays assigned. A later call therefore skips creation and never retries initialisation. That includes the case where SetInitialParameter returns true but with a nonzero error code. The fix is to call DisposeDzClient on each of those three failure paths, so the next Initialize starts from a fresh client. I prefer this to adding a "was initialised" flag, because the ownership flag is already set early so that DisposeDzClient can release a half-initialised client. The same pattern needs fixing in the sibling handlers and in the trace cab base, where the proxy is disposed and nulled.

For the type L handler I want a test that sets up a controller with Connected false. It should check that Initialize returns false twice in a row, which proves a failed attempt leaves nothing stale behind. Then it flips Connected to true, expects true, and cleans up with DisposeDzClient.